GH_ScriptInstance declares preview members (ClippingBox, Hidden, IsPreviewCapable) that no interface binds to. Code that works with scripts through IGH_PreviewObject therefore never reaches them. Script instances should satisfy the preview interface the way parameters such as Param_Point and Param_Curve now do, so scripts can take part in viewport previews.

GH_ScriptInstance already has public ClippingBox, Hidden and IsPreviewCapable members. ClippingBox returns an empty box, Hidden's getter returns False, and IsPreviewCapable returns True. In VB.NET, a member only fulfils an interface member when it carries an explicit Implements clause, and these members have none. So even if IGH_ScriptInstance probably brings in IGH_PreviewObject, nothing maps these members to it. I'll add Implements IGH_PreviewObject.ClippingBox, .Hidden and .IsPreviewCapable to the existing declarations and leave their bodies and the Overridable modifier on ClippingBox as they are. That matches how GH_ColourSwatch and Param_Point bind the same members.

Other things still need a look. I have to confirm that IGH_ScriptInstance actually derives from IGH_PreviewObject. I also need to check that DrawViewportMeshes and DrawViewportWires exist in this class and carry matching Implements clauses, or the class won't compile. Hidden's setter and signatures must match the interface exactly. A test should cast a script instance to IGH_PreviewObject and check that ClippingBox is empty, Hidden is False and IsPreviewCapable is True.